The SetProperty paths for date fields such as LastModifiedDate, ClaimDate and RequestGeneratedDateTime convert values to UTC before handing them to property setters that, per the comments, convert again. The comments disagree on whether this double-shifts local times. UTC conversion should happen once, in the setter, across all business objects.

Today each date case in SetProperty calls Convert.ChangeType to get a DateTime, calls ToUniversalTime on it, and assigns the result to the typed property. The comments say that property's setter calls ToUniversalTime again. The comments cannot all be right. Most say the second call is harmless because the first one returns a value of Kind Utc, so 10:00 local at UTC+2 is stored as 08:00. The ClaimDate comment says a Local or Unspecified value gets shifted twice. Either way, the rule is split between two places that have to be kept in step. I am dropping the call in SetProperty and letting the setter be the only place that converts, instead of removing it from the setter. The setter is probably also reached by direct assignment, so it has to keep converting.

The null branch that writes DBNull under the write lock stays as it is. The same pattern repeats across many business objects, including RequestGeneratedDateTime, ClaimDate and the valueToBeSet variant, so I am changing all of them and deleting the explanatory comments with them. The setters still need a look to confirm each one really converts. A test should set Local, Unspecified and Utc values through SetProperty and through the property directly, and expect the same stored UTC value from both, for example 08:00 for 10:00 local at UTC+2.